The appointment scheduler's day and week views cannot be built today. The appointment booking data layer can fetch a single booking, but it cannot supply the rest of what the scheduler pages need. That includes the hospital's time format and standby setting, a doctor's standby preference, and a hospital's holidays. It also includes, for one or more doctors over a date range, their appointments (cancelled ones too), their leave and their non-consulting weekdays. The scheduler should show booked, cancelled, blocked, break, holiday and leave slots correctly for each hospital.

Right now this booking class only looks up one appointment by its serial number. The scheduler pages want much more. They render a grid per doctor and per day, and that grid needs the appointments in the range, any leave that day, the hospital holidays, the days a doctor does not consult, and two settings: how times are formatted and whether standby appointments appear. None of these can be fetched today, so the views have nothing to draw from. The schedule sessions and slot blockings are handled by the schedule and block classes, which follow the same pattern.

I will write each query as plain PostgreSQL through _db.GetDataTable with named parameters, as the schedule and block queries do. Doctors arrive as a comma-separated string where -1 means all. I handle that in SQL with "@doctors = '-1' OR code = ANY(string_to_array(@doctors, ','))" rather than building an IN list in code. That keeps one parameterised statement, and it matches how the schedule and block queries filter. string_to_array does not trim, so callers must pass codes without spaces, as "D1,D2" does. Times come back as HHmm integers (to_char with HH24MI, cast to integer) so the page can compare them numerically against slot times. The appointment date also comes back as DD/MM/YYYY, the same shape as the schedule's datestring, so rows can be matched by text.

Edge cases shape the queries. The appointment query deliberately keeps cancelled rows and returns APBK_APPCANCEL. The view decides how to show them, so filtering them out here would hide information. Both the appointment date and the parameters are cast to date, which makes BETWEEN include whole days regardless of any time part. Rows are ordered by start time and then serial number, so slots sharing a time come out in a stable order.

Leave with no session code has to cover the whole day. Joining CONSULTSESSION on "L.CS_CODE IS NULL OR C.CS_CODE = L.CS_CODE" gives one row for each session in that case, and just the named session otherwise. DOCLEAVE probably has no hospital column, so the leave query restricts by hospital through the DOCTOR join. If HOSPITALSETTINGS is empty, the settings lookup returns three empty strings rather than failing, and the caller falls back from there. Holidays come back for the whole hospital, ordered by date, and the page can pick out the days it draws.

Some things still need a look. VW_DOCTOR must expose DO_CODE, MH_CODE and DOC_NONCON for the non-consulting query. Whether APPBOOKING, PATIENT and NURSESTATION really have every column I select (ADC_TELECONSULT, VSC_FOLLOWUP, OPDC_CODE and the rest) has to be checked against the schema. The page code should also read these columns by the names I alias: APBK_APPNFROM, APBK_APPNTO, APBK_CAPPDATE, ST_TIME, EN_TIME and PTTYPE.

The scheduler tests should seed three doctors in one hospital, two of them with a schedule. The day view should show a booked slot with its patient title, a cancelled appointment marked as such, a block with its remarks, and the break. The holiday should show on its date and the session leave on its date. A standby setting of Y for the hospital and one doctor should have a visible effect. A filter of "D1,D2" should return exactly those doctors, and -1 should return all of them.